The static label strings in ParameterEditor have misleading names. HexPrefix, DecimalSeparator, PaddingText and the rest actually hold "Write File @", "Write Hex @" and similar write-option captions. Rename them so each name matches its text, which keeps future edits from picking the wrong field.

In ParameterEditor, six internal static strings hold the captions for the write options: "Write File @", "Write Hex @", "Write Plain @", "Write Offset @", "Write Sep/End @" and "Write AutoGSN (not recommended) @". Their names bear no relation to those values. HexPrefix holds the file caption, DecimalSeparator the hex one, ZeroHex the sep/end one, and so on. Anyone reading a call site would guess wrong about what is displayed. I'm renaming each field after its text, for example WriteFileText and WriteAutoGsnText, and leaving the string values exactly as they are so the UI doesn't change.

These fields are internal, so every reference to them elsewhere in the assembly probably has to be updated in the same change. I need to search for each old name. HexPrefix and ZeroHex are generic enough that unrelated identifiers may share them, so each hit needs checking. I'm also aligning an unrelated misnamed reference in PageExporter, serialOptions to documentParser, for ExtractUniqueChars. A build is the main check. A test could assert that each renamed field still returns its original caption.